The method that builds the gap-detection text report keeps its output in a local StringBuilder named `pfx`. The name reads like "prefix", but the builder holds the whole report, from the header through the closing suggestion line. Anyone reading or reviewing the method has to stop and check whether some prefix is handled separately. I'd like the builder to have an ordinary, self-explanatory name so the method reads plainly. The report text must stay exactly the same for every status and gap combination. This is a readability cleanup only.

The report method builds its text top-down in one StringBuilder. It writes a header with LotteryTypeName and DetectedAt and then a blank line. It returns early with the error line when Status is not GapStatus.Success, and it returns early with the "complete" line when TotalMissing is 0. Otherwise it writes the missing-count line and one section each for RealtimeGaps, RecentGaps, HistoricalGaps and MissingDates. It ends with one suggestion line. Every write and every return goes through the same local, `pfx`.

The problem is the name only. `pfx` suggests the variable holds a prefix, such as the header, that gets joined to something else later. Nothing like that happens: the same builder receives every line and is what each return statement converts to a string. A reader who takes the name at face value goes looking for a second builder or a concatenation step that does not exist. In a method with three exit points, that confusion costs real reading time.

I'm renaming the local to `sb`, the usual short name for a StringBuilder in C#. It says "this is the builder" and nothing more. I considered a more descriptive name like `report`. I also considered going further and splitting each category section into its own helper method, since the method already reads as a series of self-contained blocks. Both are larger changes than the problem calls for. A helper split would mean passing the builder around and would invite restructuring the truncation logic, which risks changing output. A plain rename keeps every line in the same place with the same text, so review can confirm it is mechanical.

Because this is a local rename, nothing outside the method is affected. The variable is not a field, parameter or public member, so no callers, bindings or other files need to change. The comments in the method describe behaviour rather than the variable, so they stay accurate as written. I have to catch every occurrence, including the three return statements: the two early exits and the final one. A single missed occurrence fails to compile rather than misbehaving, so the compiler backs this up.

Since the output must not change at all, I'll keep every interpolated string, emoji and Chinese label exactly as is. That includes the truncation rules: realtime gaps are listed individually up to 5, and beyond that the first 3 are joined with "... 等N期". Recent gaps show the three most recent days and add a day-count line when there are more than 3 distinct days. Missing dates show up to 5, with a trailer when there are more than 5. The suggestion prefers auto-fill whenever any realtime or recent gap exists.

A test that pins the full report string would guard this and later edits. It should cover one case for each branch: a non-success status, even with populated lists; TotalMissing of 0; exactly 5 and then 6 realtime gaps; recent gaps across 3 and then 4 distinct days; 5 and then 6 missing dates; and a case with only historical gaps, so the second suggestion appears. The test should control DetectedAt so the timestamp line is deterministic. Comparing exact strings before and after the rename confirms the change affects readability only.